The main window unhooks its global UI-thread exception handler when closing begins, even if the close is then cancelled. A window that is disposed without being closed, as in tests, stays hooked to the application-wide event. The handler should last exactly as long as the window.

Right now frmMain_FormClosing saves the workspace through pWorkspaceApply and then removes pExceptionManage from Application.ThreadException. FormClosing only announces an intent to close. If anything cancels the close through FormClosingEventArgs, the window keeps running with no exception routing. Exceptions thrown later in the closing sequence also lose the handler. The other failure goes the opposite way. A form that is disposed without ever being closed never raises FormClosing, so the static event keeps a reference to it. The new tests wrap NewWindow in Using and usually call Close, but one forgotten Close would leave a dead form receiving exceptions and kept alive.

Disposed fires once, when the form's life really ends, so I am moving the unhooking into a frmMain_Disposed handler. FormClosing keeps only the workspace save. Where the handler is added probably needs a look, to confirm it is added once per instance. A test should dispose a window without closing it and check that Application.ThreadException no longer reaches that form.